The final-game-4 top tips banner (the "new table" / close prompt) is out of step with the rest of the Texas table code. It still uses the old lobby click sound, the old room-info accessor and the old UI-manager call that brings up the play-game mask. Both buttons should play the table's standard button-press sound. Once the slide-up finishes, the banner should dismiss itself instead of leaving a mask on screen. "New table" must still start game 4 with the current room type.

Today both buttons in UIGame4TopTipsPage play LobbyAudioConfig.CLICK_EFFECT through SoundManager.PlayEffectAudio. They then tween mRootImage up to a local Y of 368 over 0.4s, after a 0.1s delay, and run a static callback. tween1Callback2 stops the lobby sound via PlayingSoundManager(-1), calls playInertGame("4", …) with the room type read from GetRoomInfo().roomInfo, and then asks UIManagers.Instance to show the PLAY_GAME_MASK form. hideCallback does only that last step. So closing the tip never removes the page; it just layers a mask form over it.

The neighbouring pages have moved to a different pattern. UIGame4WinJackpotPage tears itself down with UIManager.RemovePageByName and a named page constant, and UIGameResultControl plays sounds through SoundManager.PlayEffect. I'll follow that pattern here rather than keep the UIManagers mask path. Both callbacks will remove the page by its own name, so the page cleans itself up the same way the jackpot page does. For sound, I'll use a small enum of table sounds that PlayEffect maps to clips, with a button-press entry standing in for the old click-effect constant. The room type will come from GetEnterRoomData().roomInfo.roomtype.

I still need to check that UIManager defines a name constant for this tips page and that it matches what opens the page. Otherwise RemovePageByName will silently miss. I also need to check that GetEnterRoomData() is populated at this point. The PlayingSoundManager(-1) call, the tween values and the "4" game id stay unchanged. A test should confirm three things. The close button plays the button sound and removes the page after the tween. "New table" starts game 4 with the entered room's type and then removes the page. No mask form is left behind.